On the chest-pain outcome panel, the complication and health-education checklists are saved with their display text in the stored value fields. Complication and Mission_Education should hold the item values, or the records do not reload or report correctly. Also, the two discharge-medication buttons, "保存出院带药记录" and "新增更多出院带药记录", do nothing when clicked. Saving should store one discharge-medication record for each drug category the user has picked, and the add-more button should open the discharge-medication window for the current patient. After either one, the panel's medication list should refresh.

Today the outcome-saving code reads checkedListBox_Complication and checkedListBox_Mission_Education through PublicClass.GetCheckedListBoxItemValues, passing a text variable and a values variable by ref. It then assigns the values variable to model.Complication or model.Mission_Education. The saved fields end up holding display text rather than codes. That points to the two ref variables being in the wrong order for the helper, which probably fills values first and text second. I still want to confirm that against the helper's parameters before I trust the swap. The same call appears four times: once for complications and three times for education, one in each outcome branch. All four need the same fix.

The least risky fix is to swap the ref arguments at each call site. I won't touch the helper, because other forms probably call it with the right order and depend on it. I'll keep the local names as they are, so each variable's meaning matches what actually lands in it.

The two medication buttons already exist in the designer with captions, but no Click handler is wired to either. The class already has Save_OutDrugInfo, which takes a medicine type, and BindOutDrugInfo, which reloads the list. The save handler can walk the four lookups in a fixed order: lookUp_Out_Drug_DAPT, lookUp_Out_Drug_AceiOrArb, lookUp_Out_Drug_Statins and lookUp_Out_Drug_Retardant. They map to types 1 through 4, and the handler calls Save_OutDrugInfo only for the lookups that have a selection, then rebinds once. I'm assuming that mapping matches the one the outcome-save path uses where it posts each medicine type. That needs a check, since a wrong mapping would file a drug under another category. The add-more handler opens Form_ChestPain_OutDrug with Cur_PatientGuid as a modal dialog and rebinds after it closes. That way the panel picks up whatever the user added there, whether they saved or cancelled.

An edge case is an empty lookup. Running EditValue through PublicClass.ToString with the default "-1" treats both null and an explicit "-1" as not selected, so nothing is posted for blank categories. If no category is picked, the save button just rebinds. The wiring itself belongs in the designer file: each button's Click event gets hooked to its new handler.

A test should save an outcome with several complications and education items checked, then confirm the stored fields contain the item values joined by "|" and not the captions. It should do this for each outcome branch that stores education. For the medication save, it should pick, say, DAPT and Statins only and confirm exactly two records are written with types 1 and 3. It should also confirm that the list refreshes after both the save button and the add-more dialog.